The modelling code rounds stations and profile X positions to three decimal places in many places, each with its own literal 3. These values are compared against each other: alignment stations, feature line points, fixed points and direction-change points are rounded in one place and looked up or compared in another. If one site is changed or a new one is added with a different precision, the comparisons and grip lookups quietly stop matching. I want the rounding precision defined once and used everywhere in modelling, with behaviour unchanged, so the sites cannot drift apart.

In this file, the code that works out where a feature line sits on an alignment rounds everything with Math.Round(x, 3). That covers the start and end stations from GetStationAndOffset, the fallback end station taken from Length2D when start and end points coincide in plan, the station of each point in the loops that walk the points list backwards and the existing elevation points forwards, the station that FindStationAndElevationAtXY returns, and the per-point station inside FindFeatureLinePoint. The loops then compare rounded stations with less-than checks against roundedStartStation, so every side of each comparison has to be rounded the same way.

The need spreads beyond this file. One overrule fills its fixed-point list and direction-change list with Math.Round(..., 3) of PositionX and of the X found from FindXYAtStationAndElevation. The grip overrule later calls Contains on those lists with Math.Round(grip X, 3). That is exact equality on doubles. It only works because both sides round to the same number of digits. If someone changes one literal and not the other, grips lose their fixed or vertical-only behaviour with no error. The duplication is the real problem. The value 3 itself is not.

My plan is a single named constant, ModellingConstants.PRECISION, set to 3, used at every rounding site in this file and in both overrule files. I still need to check whether a ModellingConstants class already exists in the modelling namespace. If it doesn't, I'll add it there, since all three files already live under that namespace. I considered a helper method that wraps Math.Round. It would hide the midpoint-rounding mode as well, but the grip overrule calls System.Math.Round fully qualified, and a constant is the smallest change that keeps each call site readable. A helper can come later if the rounding mode ever needs to be pinned.

One value I'm leaving alone: FindFeatureLinePoint checks Math.Abs(roundedFeatureStation1 - station) < 0.003. That is a distance tolerance, not a digit count, so it doesn't map directly onto the constant. It is still loosely tied to the precision, and it deserves a look on its own rather than being folded into this change. Similarly, the comment in the grip overrule says values are "rounded to 3 decimals". That stays true while the constant is 3, but it would go stale if the constant changed, so it may be worth rewording to point at the constant.

On edge cases: since the constant equals the old literal, every rounded value and every comparison result should be identical, including the coincident start/end case and the early breaks in the loops. The risk is a missed site, which would still be correct now but could drift later. So I'll search the modelling folder for any remaining Math.Round(…, 3) and make sure nothing outside modelling was relying on that literal for consistency with these lists.

For tests, I'd pin down that the constant is 3, so the change is behaviour-neutral. I'd also check that a grip whose X differs from a stored fixed point only beyond the third decimal is still recognised as a fixed or direction-change grip. A station test should show that a feature point whose station rounds equal to the start station is not treated as before the start. And the coincident start/end case should still yield an end station equal to the rounded 2D length.